The SLS crack-width check (EC2 7.3.4) takes its k1 factor from the bar's general Kappa1 value. That value is going back to its EKS/BKR meaning, where some bar grades get 1.2, so crack widths would silently change. k1 should stay at the Eurocode values: 0.8 for ribbed bars and 1.6 for plain SS260S bars. The check also reports "OK" when the reinforcement it finds needs more bar layers than the section allows. That case should get its own status, with its own code in the crack-width table and its legend, so designers don't trust an arrangement that won't fit.

Today the crack-width routine sets w.k1 from bar.Kappa1() in two places: when it builds the WkResult at the start of the face calculation and again inside the width evaluation, where k1 feeds the 0.425·k1·k2·fi/rho term of SRM. The printed header "k1 top / bottom" also reads uls.AsTop.Kappa1() and uls.AsBottom.Kappa1(). Kappa1 currently returns 0.8 for S420a and for descriptions starting with K, B, P or N, and 1.6 otherwise. That matches EC2 only by accident. Kappa1 is being returned to its EKS/BKR role, where P and N give 1.2, so reusing it here would feed a non-Eurocode factor into the crack spacing.

Making Kappa1 serve both codes is not an option, because its meaning is the thing that is changing. I'll add a small private shared helper in this class that returns the EC2 7.3.4(3) value and use it at all three call sites, so the computed k1 and the printed k1 cannot drift apart. The rule is 1.6 when bar.Desc is exactly "SS260S" and 0.8 for everything else. This differs from Kappa1's fallback, which gives 1.6 to any unrecognised first letter. For EC2 I'd rather treat bars as ribbed unless they are the known plain grade. Any other plain grades in the bar catalogue still need a look, but SS260S is the one the old summary named.

The second gap is layers. After the search settles on f(hi), w.Layers comes from the chosen arrangement, but nothing compares it with uls.Section.MaxLayers. So a solution that stacks more layers than the section permits comes out as Ok. I'll check right after f(hi), before the result fields are copied into r. The check only changes the status when it is still Ok, so Uncracked, NoSolution and SectionError keep their more specific meaning. It uses a strict greater-than, so using exactly MaxLayers layers is still fine. The new status needs a new enum member. Its name is spelled ToManyLayers because clsRebar_bas already has enumRebarStatusCode.ToManyLayers, and I'll keep the two consistent.

Several places then need the new status. In this class, the status code column is built with nested If expressions, and it needs a branch that prints "LAY". The legend printed after the table needs a matching entry in both Swedish and English. In clsAsCalc, the short-code Select needs to return "LAY", and the long-text Select needs a description. In Swedish it can reuse clsRebar_bas.RebarStatusCode for the rebar ToManyLayers text, and in English it says "too many layers". Without these cases the Case Else branches would print "OK"/"Ok" for the new status, which is exactly the misleading output I'm fixing.

The order matters. r.Status is assigned from w.Status after the check, so the caller and the table both see the downgraded status. The bar layout fields r.nBars and r.Layers are still filled in, so the report shows how many layers the solution actually needed. Widths and the As value are unchanged; only the classification changes.

For tests, the existing bending test already runs CalcFace on a case that comes out Uncracked. I'll extend it. Setting u.Section.nPerLayerBottom.num to 2 forces the bottom reinforcement into more layers: the test comment expects 4, against MaxLayers = 3. The test then calls CalcFace with M = 0.2 on the max envelope and asserts the status is ToManyLayers. That covers both the comparison and the assignment to r.Status. It would also be worth asserting that w.k1 is 0.8 for a K-type bar and 1.6 for SS260S, to pin the EC2 values now that Kappa1 reports 1.2 for P and N.